The rendering content parser in the PCL renderer has parameter names that say nothing about what the parameters hold. The forms constructor, ApplyExtGState, both ResolveShading overloads and GetFont use names like activeValues and lastUri for a graphics state, a resource name or a dictionary. In ApplyExtGState a graphics state is even called lastUri. This makes the code hard to read and easy to misuse when someone changes it. The wanted outcome is that each parameter is named for what it holds, with no change in rendering behaviour.

The parser's private helpers and its forms constructor share a few stock parameter names that do not fit what they hold. The constructor takes a PdfRenderingGraphicsState called activeValues. It pushes a copy of it and reads ClipDepth and TextRenderingModeChanged from it. ApplyExtGState takes a PdfCosName called activeValues and a PdfGraphicsState called lastUri. It then sets FillAlpha, StrokeAlpha, BlendMode and the soft mask on that "lastUri". The name ResolveShading overload calls its name activeValues, and the dictionary overload calls its dictionary activeValues. GetFont turns these around: the state is activeValues and the font name is lastUri. So the same name means a state in one method, a name in another and a dictionary in a third. A reader has to keep checking types to follow the code. The fix is to rename these parameters so each says what it holds.

I plan to use plain, consistent names: state for any graphics state, name for a resource name, and dictionary for the shading or pattern dictionary. I considered more specific names such as fontName or extGStateName. A short name matches the type, though, and using the same word across the helpers makes them read alike. ShowText and ShowString in the other part of this class get the same treatment there: operand, state and text. So the naming should agree across both parts.

This is a rename only, and in C# a parameter rename inside a method body cannot change behaviour. I have to catch every use, or the code will not compile or, worse, will still point at the wrong thing. Two spots need care. In the constructor, the base(...) call, the pushed PdfRenderingGraphicsState copy, and the baseClipDepth and textObjectCount assignments must all use state. In the dictionary overload of ResolveShading, the parameter is reassigned to the pattern's Shading entry after the Matrix is read. After the rename, dictionary must still be the variable both read and overwritten, and the null check after that must look at the new value. GetFont uses the font name as the key into the per-container fontCache dictionary in three places: the ContainsKey check, the read, and the write after a successful build. All three must become name. Otherwise caching breaks without any error, because the code would still compile.

Callers pass arguments by position, so they should need no change. I still need to search for named-argument calls such as activeValues: in the project, since those would stop compiling. The renamed methods are private, and the constructor is internal, so any such calls can only be inside the assembly. The XML doc comments above these methods do not name the parameters in any param tags, so they can stay as they are.

Edge cases are the ones the code already has, and they must not move. A missing ExtGState resource changes nothing. A missing ca or CA keeps the current alpha. An SMask name of /None clears the soft mask. An unknown blend mode is swallowed by the catch. A pattern without a Matrix keeps the identity PdfMatrix. A failed font build is not cached.

Tests should confirm that nothing changed in how things work. Rendering a page with an ExtGState that sets alpha, a soft mask and a blend mode should give the same output as before. So should a type 2 pattern with a Matrix, and a form XObject with clips inside it, whose End pops only the inner clips. A repeated Tf with the same font name should hit the cache, and a failed build should be retried.